The invoice-sending test breaks when the XML folder holds more than one file with the invoice's name, because it expects exactly one. It should pick out the copy kept of what was sent, in its timestamped folder, and still check that copy carries the attachment.

Today the test searches the whole XML tree recursively for IT01234567890_ plus the number plus ".xml" and calls Single(). That only holds while exactly one file of that name exists anywhere below Xml. Probably the program, or another job in the suite, can also leave a file of that name elsewhere in the tree, so Single() throws before the attachment assertion is ever reached. Rather than trying to stop the other copies appearing, I narrow the match to the copy I mean: the one whose path, taken relative to Xml, starts with a dd-MM-yyyy-HH-mm folder. Anchoring at the start of the relative path, not anywhere in it, keeps out any deeper folder that only happens to look like a date.

The pattern uses forward slashes, which suits the mono run these tests target. Regex needs System.Text.RegularExpressions, so I must check that this file imports it. Single() stays on purpose: the test should still fail if two timestamped copies turn up, and it should still check that the Base64 attachment is in that copy.